When copying the source .docx into the temporary staging folder fails, for example because the file is locked or missing, the freshly created unique temp folder is left behind. Every staging folder should be cleaned up, including on failure, so repeated failed embeds don't litter the temp directory.

In VisioObjectEmbedder, the method creates a uniquely named staging directory ("AldaDexVisio_" plus a GUID) and then immediately copies docxPath to document.docx inside it. Both steps happen before the try block. The comment says the finally block deletes the folder, but that only holds once execution reaches the try. If File.Copy throws (source locked by Word, missing, access denied, disk full), the exception escapes with the directory already on disk, and nothing removes it.

The smallest fix is to move the copy, together with its comment, to the start of the try, so the existing finally covers it. I am leaving Directory.CreateDirectory outside: if that step fails there is no folder to clean up. I should check that the finally tolerates visio and word still being null and that the directory deletion handles a partly written stagedDocx. A test could point docxPath at a nonexistent file and assert that no AldaDexVisio_ folder is left afterwards.